Several local variables in the knowledge map code have names that are cryptic or misleading. In the cached-map merge, the search scorer and the multi-query hit merger, names like `eh`, `dh`, `low`, `words` and `via` do not say what they hold. `low` is also easy to confuse with the `Low` field it is read from, and `words` actually holds regexes. Rename these locals so each says what it contains, and bring the nearby comment in line. The code should behave exactly as it does today. The goal is that the next person to touch this scoring and merging logic can follow it without decoding abbreviations.

This file builds and searches a knowledge map, and several short-lived locals carry names that no longer explain themselves. The first is in the branch that keeps nodes from a cached map when folders are missing. There, `eh` is a hash set of "A\nB\nWhy" strings used to avoid adding an edge twice, and `dh` is a hash set of doc ids used the same way for docs. The search scorer reads `low` from `IndexForSearch(map)` and then pulls `e.Low` out of it, so `low.TryGetValue(...).Low` makes the container and its field look like the same thing. In the query merger, `words` is an array of `Regex` built from each distinct lowercased word, via `MoneyRx` or a whitespace-tolerant pattern. It is not a list of words. Next to it, `via` is a flag that is true when a hit has no body matches and its kind is "file", meaning the file was found only by its name.

Nothing here is broken in behavior. The need is purely about reading the code. The comment above the edge merge even has to explain that "eh keys on A\nB\nWhy", which shows the name is not carrying its meaning. I want each name to describe its content. `edgeKeys` for the edge dedup set, `docIds` for the doc dedup set, `idx` for the search index dictionary, `wordRx` for the per-word regexes, and `nameOnly` for the half-weight flag. The comment then reads naturally as "edgeKeys holds A\nB\nWhy".

I could also restructure things, for example pull the edge-key string building into a small helper, since the same concatenation appears twice. That would add a new function for a one-off expression and would make this more than a rename. The `Add`-inside-`Where` trick both filters out edges already present and records new ones. I want to leave that untouched, because lazy evaluation through `AddRange` is what makes it work, and moving it risks subtle changes. Renaming only keeps the risk close to zero.

Edge cases to watch are shadowing and capture. In the search code the lambda variable is `e` and the per-row out variable is also `e`. The new name `idx` must not collide with anything in those scopes, and it should be checked against any existing `idx` in the enclosing method before I commit to it. `wordRx` is used inside the `OrderByDescending` lambda whose inner parameter is `rx`. Those differ, but `rx` also names the per-term regex array earlier in the search method. That is a different method, so there is no clash. `nameOnly` only lives inside the loop body. Every use of each old name has to move together, in the body lookup, the avg line and the per-row length lookup for `idx`, and in both `Where` clauses for the dedup sets.

Nothing outside these methods should need changes, since all of these are locals. The user-facing note string and the scoring constants stay as they are. The cap of 50 on regex counts, the half weight for name-only files and the length normalization with 1.2 and 0.25/0.75 are all unchanged.

For tests, behavior must be identical, so the existing tests around search ranking and the cached-map merge should pass unchanged. If coverage is thin, a test worth having builds a map where a folder is missing and the cached map has edges and docs under it. It would check that every edge and doc appears exactly once after the merge. Another would check that a name-only file hit scores half of an equivalent body hit. Both pin down the logic whose variables I am renaming.